Several test suites each carry their own private copy of the same helpers. One walks every control nested inside a form or panel. The other answers a modal dialog of a given type from a timer running in the modal loop. The copies have already drifted apart, since the graph suite's version also sets a DialogResult. These helpers should live in one place in the shared EasySense test support, so that each test project reuses the same behaviour instead of keeping its own variant.

In this graph test file, the private AnswerDialog<T> takes a DialogResult and an action. A 200 ms WinForms timer looks through Application.OpenForms for the first visible T, stops, runs the action and then sets f.DialogResult itself. The analysis suite's copy has no result parameter and leaves closing the dialog to the action. The shared EasySense helper follows that second shape: its summary says "act closes it". So the two range-change calls have to change. The first picks SelectedIndex 1 and then sets DialogResult.OK inside the lambda. The second reads SelectedItem into strRange and then sets DialogResult.Cancel. Order matters in the second call. The selected item must be read before the dialog is closed, just as the old helper read it before setting the result.

I am not adding a DialogResult overload to the shared helper. One closing convention is simpler, and some callers close the dialog by PerformClick on a button, where a preset result would be wrong. The shared helper iterates OpenForms with an is-check instead of OfType plus FirstOrDefault. That should not change which form is picked: the first visible T. Descendants moves into the shared helper too, and the start tests call it from there. The existing range test is the check. It must still show that choosing index 1 and then cancelling leaves strRange holding the expected range text, and that the wizard's modal loops still end.